Episode names written as "2x05" are cut in the wrong place whenever some other 3- or 4-digit run appears anywhere in the name. For "Show.Name.2x05.720p" the show name comes out as "Show.Name.2x05." instead of "Show.Name.", and a year or resolution in the title can wrongly win. Unbracketed "2x05" should be recognised ahead of bare digit runs, so show names come out right.

Right now RemoveEpisodeAndBeyondInformation tries "S02E05" or "[2x05]" first. It then looks for the first run of 3 or 4 digits, and only when that fails does it try an unbracketed "2x05". The existing comment even says "2x05" is reached only when no 3 or 4 digit run exists anywhere in the string. So any resolution like "720p" or a "1080" in the name steals the match. I want to swap the last two steps so the "2x05" pattern comes second and the 3-4 digit run comes last.

Moving the "2x05" pattern earlier brings a new risk. Written as \d{1,2}x\d{2}, it would match inside "1920x1080", taking "20x10" and cutting the name in the middle of a resolution. I will add a lookbehind (?<!\d) before the season and a lookahead (?!\d) after the episode, so the match cannot sit inside a longer number. Then "1920x1080" is skipped and the code falls through to the digit-run rule as before. I am keeping the fixed order and first-match-wins behaviour, and I will update the doc comment to match. Tests should pin down "Show.Name.2x05.720p" giving "Show.Name." and "Show.Name.2010.2x05" giving "Show.Name.2010.", which shows that "2x05" now beats an earlier year. The existing cases "Show.Name.205" and "Show.Name.2x05" should still pass.